The company-type enum in Sage.Simply.DataTypes only has COMP_-prefixed constant-style names such as COMP_RETAIL or COMP_TRANSPORT. These are awkward to use and show poorly when values are displayed or parsed by name. Callers need readable, idiomatic names for each company type, and existing code that uses the old names must keep working.

Right now the enum ends with COMP_TRANSPORT = 15. The entries I can see, COMP_REAL_ESTATE = 12 through COMP_TRANSPORT = 15, use explicit values that match the on-disk or interop codes. Renaming the members outright would break every caller and any serialization that relies on the COMP_ names. So I am adding friendly aliases instead: Retail, Service, Transportation, RealEstate and so on, each set equal to its COMP_ member. That way the underlying values cannot drift. Spelling quirks such as "Accommdation" and "Constructor" still need a decision before they become public API.

Aliases bring a known catch. Enum.ToString and Enum.GetName have no defined choice between members that share a value, and Enum.GetValues returns duplicates. Any code that lists or displays company types probably needs checking for that. Tests should check that each alias equals its COMP_ counterpart and that parsing either name gives the same value.